Erase Block ignores which flash is selected in comboBoxSelectFlash. Whenever the box has entries, it runs the PDC bypass erase even with Config Flash chosen, so the wrong chip is erased. Erasing Config Flash should leave PDC Flash contents intact.

The erase handler picks its command on comboBoxSelectFlash.Items.Count == 0, not on the user's selection. The plain 61 09 block erase runs only for an 0048 camera whose revision check left the box empty. Every other camera falls into the bypass branch that issues 64 20, so choosing Config Flash (index 0) still wipes PDC Flash. I'll switch the condition to SelectedIndex != 1. That sends PDC Flash to the bypass erase and sends Config Flash, plus the empty-box case, to the plain erase. The empty box gives SelectedIndex -1, so that camera keeps its current behaviour without a separate count check.

The test should prove the two targets are independent. It writes a known pattern to PDC Flash and then selects index 0 and erases. Next it switches back to index 1 and reads the page, expecting "00: FF FE FD FC FB FA F9 F8 " to be intact. Only then does it erase PDC Flash and expect all FF.